In the typed DataSet tables, the private delegate fields behind the row events (RowChanging, RowChanged, RowDeleting, RowDeleted) have short names like oz, pa, pb, pc and pk through pn. These names say nothing about which event they hold, so reading or reviewing the event accessors and the OnRow* overrides means mapping each letter pair back to its event by hand. That is easy to get wrong. Each backing field should be named after the event it serves, across all the generated tables. Event behaviour and the public API must not change.

Each typed table class has four public events per row type, for example spt_fallback_usgRowChanging, spt_fallback_usgRowChanged, spt_fallback_usgRowDeleting and spt_fallback_usgRowDeleted. Each one has explicit add and remove accessors marked MethodImplOptions.Synchronized, and these combine or remove the handler on a private delegate field. The protected overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first call the base method. Then they null-check the matching field and invoke it with a new row change event built from e.Row and e.Action. For spt_fallback_usg the fields are oz for Changing, pa for Changed, pb for Deleting and pc for Deleted. For spt_values they are pk, pl, pm and pn in that same order.

The wiring is correct today, but nothing in the names shows it. The overrides sit in a different order from the event declarations: OnRowChanged comes before OnRowChanging, and OnRowDeleted comes before OnRowDeleting. So checking that OnRowDeleted fires pc and not pb means scrolling back to the accessors. If someone regenerates or edits this code, a swapped pair would compile cleanly and quietly deliver the wrong notifications.

I'll rename each field to the event name plus an "Event" suffix, such as spt_fallback_usgRowChangingEvent and spt_valuesRowDeletedEvent. That follows the pattern the public event names already set. One option is to drop the explicit accessors and use field-like events. I'm not doing that, because it would change the generated shape, including the Synchronized attribute on the accessors, and could shift locking behaviour. The smaller change is a pure rename, so the accessors and the null-check-then-invoke in the overrides stay as they are. Only the identifier changes.

The risk is completeness. Every field name shows up in three places: its declaration, the add/remove pair, and one OnRow* override. In this file, the spt_values declarations get renamed, so the spt_values accessors and overrides further down must follow. The spt_fallback_usg accessors and overrides get renamed, so their field declarations must also change, wherever they sit in the class. Any leftover reference fails to compile, which helps. The mapping must be kept exactly: oz to Changing, pa to Changed, pb to Deleting, pc to Deleted, and pk through pn the same way. Reading the overrides correctly at each site is the real check. The same rename also applies to the other tables in related files, such as AMRManufacturer, MSreplication_options, UtsFieldNames and CTBurdenClass, each with its own letter pairs. I also still need to check whether anything looks these fields up by name through reflection. That seems unlikely for private fields, but it would break silently.

The new names should not clash with existing members. The public events use the bare event name and the fields use the "Event" suffix. The nested classes are named like spt_fallback_usgRowChangeEvent, which differs from spt_fallback_usgRowChangingEvent and spt_fallback_usgRowChangedEvent, so the lookup `new spt_fallback_usgRowChangeEvent(...)` inside the overrides still resolves to the type.

For tests, behaviour should stay exactly the same. For each table, a test should attach a handler to each of the four events. It should then add, change and delete a row, and assert that each handler fires once, for its own action only, with the right row and DataRowAction. It should also check that removing a handler stops further calls. That catches any crossed wiring the rename could introduce. A table with no subscribers should still raise nothing and throw nothing.